When the ViewPlex app runs under Mono and a child window inside the MDI area is maximized, the main window shows a copy of its menu instead of the real one. The program's menu handlers do not recognize the copied items. Check marks and the window list that the program updates afterwards never appear on that copy. The maximized state should behave as it does on Windows: the main window's own live menu stays in place, so every item works and shows its current state. On other runtimes nothing should change.

The startup code builds the viewPlex form, calls AppInitialize, installs the host message filter and creates the viewport manager. It does nothing about how Mono treats a maximized MDI child. In Mono, the per-child MdiWindowManager keeps a private maximized_menu and fills it with a snapshot of the parent's menu, taken once. That snapshot holds different MenuItem objects. Clicks therefore never reach our handlers, and later changes such as Checked states or the MdiList window entries land on the real menu while the user sees the stale copy.

I can't alter Mono itself, so I'll reach its internals by reflection. I look up the MdiWindowManager type in the Forms assembly, its maximized_menu instance field, and Form's non-public WindowManager property. For each MdiClient among the form's controls I hook ControlAdded. When a child arrives, I read its window manager and, if it is an MdiWindowManager, set maximized_menu to window.Menu. The copy is probably only built when that field is empty, so this pre-seeding should mean the main menu itself gets shown. That is worth checking against Mono's source. Using ControlAdded covers children created later, but not the ones present now. The call has to come after AppInitialize so the menu and MDI client exist, and before the viewport manager creates its children.

If any member is missing, as on .NET Framework on Windows, the method returns and nothing changes. A test should run under Mono: maximize a child, click a menu item and confirm its handler fires, then toggle a check and open a new window and confirm both show in the menu. A second check should confirm behaviour is unchanged on Windows.